In the lumberjack minigame, dropping a figure can "fill" an outline that is already filled when several outlines of the same type match, so the next identical outline never gets filled and the board may not complete. Separately, the board-complete pulse scales the form relative to its container's scale rather than its own, so the bounce looks wrong. Both should behave correctly.

In OnFigureDroped I fetch every outline of the dropped figure's type via GetFiguresByType and walk them. The first one where IsSame holds and the global bounds centres are within POSITION_COMPARE_DELTA gets SetState(FigureState.FULL) and the form is updated. Nothing skips outlines that are already FULL, so if two identical outlines sit close together, or the player drops onto a spot that matches one already filled, the drop lands on the filled outline again and the empty one stays empty. I'll add a check on formFigure.state so filled outlines are ignored, and adjust the doc comment to say only the first not-yet-filled match is filled. I'm filtering inside the loop rather than changing GetFiguresByType, since that helper is probably used elsewhere where filled outlines must still count. A test should drop the same figure twice onto two overlapping identical outlines and expect both to end up FULL.

In PlayBoardCompleteEffect the tween targets _currentForm but reads the peak and return scale from _formContainer.scaleXY. If the two scales differ, the form jumps to a size derived from the container and settles there. Using _currentForm.scaleXY for both the 1.2x peak and the return makes the pulse relative to the form itself and restores its original scale; a test should check the form's scale is unchanged after the effect completes.